The ASN.1 layer that the CMS signer-attribute set and its sibling classes are built on is hard to work with because its base list type, its serialization interface, its tag constants and their members (append, remove, remove-at, element value, the parse hook) have unclear names. Reading or changing signer-attribute handling means guessing what each call does. I want those shared types and members to carry descriptive names that say what they are, applied consistently wherever they are used, with no change in behaviour.

Right now SetOfSignerAttributes derives from Quatezo_QF, implements Quatezo_GB, and passes Quatezo_FB.L to the base constructor. Its explicit Quatezo_C1C hook creates a SignerAttribute, appends it with base.Quatezo_L5C and returns it, so attributes are kept in encoded order. The OID lookup compares item.Oid.Quatezo_J1C. Remove(string oid) walks the list, calls Quatezo_WAD(index) and then steps the index back so an adjacent match is checked too. The logic is fine. The problem is that none of these names tell me what they do. I rename them to SetOf, IAsnSerializable, AsnTag, GetElementToParse, Add, Remove, RemoveAt and Value.

Adding comments beside the calls would not fix much, because the same base types are used everywhere. The capability list Quatezo_IH, X509Attribute, AttributeValueContainer and the public-key class Quatezo_JG all implement the interface or extend the set. Renaming the interface members forces every explicit implementation to change at once, so they move together. Some other wrappers, such as Quatezo_IH's own public Quatezo_L5C and Quatezo_TAD and the Quatezo_JAA and Quatezo_J1C forwarders on AttributeValueContainer, keep their names for now. Quatezo_IH's wrappers just call the renamed members, and the forwarders call the container's own Oid and Value properties.

One trap: SetOfSignerAttributes has its own Remove(SignerAttribute) and Remove(string), and the base list now also exposes Remove. The calls inside the wrappers must keep the explicit base. qualifier. Otherwise overload resolution could bind to this class's own method and recurse. The same goes for Add. RemoveAt is fine as long as the class defines nothing with that name.

Tests should show behaviour is unchanged. Parsing a SET keeps attributes in encoded order. Lookup returns the first attribute with a matching OID. Remove(string) deletes every match, including consecutive ones. Null arguments still throw ArgumentNullException. Encoding then decoding gives the same bytes.